The link-page scripts have misspelled identifiers. The `loaded` callback names its parameter `taget` instead of `target`, and the rolling-icon routine stores the visible sprite in `currendIcon` instead of `currentIcon`. These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In `LinkPageIcon`, `loaded(GameObject taget)` increments `loadCnt`, sets the target's renderer sorting layer to "Link", and enables the `BoxCollider`. The rolling routine hides every icon, enables the one at `rollCnt`, starts it overbright at (5,5,5) and fades it to white over 0.4s with `DOColor`, then schedules `rollImg` again after 4s. The names `taget` and `currendIcon` are simple misspellings. Renaming them to `target` and `currentIcon` affects only local scope. `LinkPageSub.loaded` has the same `taget` typo, so I rename it there too and keep the two callbacks consistent.

The method name `loaded` and its signature stay the same. That matters because callers, possibly via `SendMessage` or a delegate, probably bind by method name and not by parameter name. That is worth a quick check. The `Invoke("rollImg", 4f)` string also stays exactly as it is. No test is needed beyond confirming the project compiles and that icons still load, get their layer, and roll as before.